In the JobReport startup code, the local variable that holds the ReportControllerHelper is misspelled "reportConrtrollerHelper". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

The startup code builds a ReportControllerHelper from iniFileFactory and "JobReport.ini" and stores it in a local called reportConrtrollerHelper. That local is then passed to the StandardsReportController constructor, next to reportGenerator and reportDataSourceFactory. The misspelling is only a typo. It does not match the type name, and it would trip up anyone searching for "reportControllerHelper".

I'm renaming the local to reportControllerHelper at its declaration and at its one use as a constructor argument. Both places are inside this method, so nothing outside the file depends on the name. Renaming only one of them would break the build, so both have to change together. The constructor arguments and their order stay the same, so runtime behaviour doesn't change. A successful compile is enough to confirm the rename, and no new test is needed.